Two sync problems corrupt the local database. When one listing is brought down from the site, the field values of every listing on the site get written into the local database, not just that listing's values. When loading the site's data fails, the full, partial, first-time and plain synchronization runs carry on regardless and leave the master database half-rebuilt from the template. Updating one listing should touch only that listing. A failed load should end each run with a single message and leave the database exactly as it was before the run.

In UpdateLocalFromServer I collect the listing's local field values into lpsik and delete them. Then I insert poljeSemaIzabranoServer, which is the whole server collection, so every listing's selected field values land in the local database. The picture handling after it already filters by lp.Id. I will build a matching collection from the server side, keeping only rows whose IdPredmet equals lp.Id, and insert that. Deleting the local rows per listing and inserting the server rows for the whole site was never consistent. Filtering the insert brings it in line with the delete and with the files.

In FirstSynchronization, PartialSynchronization, FullSynchronization and Sync, the master database is copied to the replica, the template is copied over the master, and then FillServerCollection is called with its result ignored. If the site does not answer, the run goes on against an empty server collection with a master that has just been replaced by the template. The call already returns a bool, so the smallest fix is to check it at each of the four sites and, on false, call RollbackSync and return. The rollback is needed because by that point the copies have already happened, so returning alone would leave the template in place of the master.

For the first problem, the extra test step uploads a field value for the book listing and then updates only the watch listing from the server. After that, the book must still have no local field values, the watch must keep its two files, and the book its one. For the second, running all four helper entry points against a failing service should produce exactly four messages, one per run, and the master file's bytes must match those captured before. Whether that message comes from FillServerCollection itself or from the rollback still needs a look, so that the count is not doubled.